The card-played tracking in the Armello engine checks, again and again, whether the turn taker is this player. That repetition makes the cooperative/spell/trickery counting and the palace Lightning Strike check harder to read and easy to get out of step. Tidy it so the check is made once, with the counters and achievements behaving exactly as they do now.

Inside the `turnTaker is Player turnTakerPlayer` branch, each condition calls `_player.Equals(turnTakerPlayer)` again. The cooperative branch does it, then the spell branch, then the trickery branch, and then the nested `Hero` branch that counts MAG04 plays on heroes in the palace. The value cannot change between those calls, so the repetition only adds noise. It also invites someone to edit one copy and not the others.

I'll compute it once into a local boolean, `playedByThisPlayer`, at the top of the branch and use it in all four places. Hoisting it out as an outer `if` would also work. But the `creature is Hero` block sits outside the else-if chain and still runs when this player isn't the turn taker. Restructuring it could quietly change that flow, so the local keeps the control flow as it is. The order stays the same: a cooperative spell counts only as diplomatic, not as a spell. A test should pin this down: a cooperative spell played by this player bumps only `NumberOfDiplomaticCardsPlayed`, plain spells and trickery bump their own counters, another player's cards bump nothing, and MAG04 on a hero in the palace still increments `NumberOfLightningStrikesPlayedToHeroesInPalace`.